MoveTo tweens position along a spherical arc instead of a straight line, so an object moving between two points swings through a curved path and its midpoint lands somewhere unexpected. Moving an object should follow a straight line from its starting position to the target, with evenly spaced positions in between. The tests should catch this rather than pass only because the object happens to start at the origin.

The movement coroutine in Tweener waits out the delay, then on each frame advances t by Time.deltaTime and sets go.transform.position to Vector3.Slerp(pos, target, t / time). Slerp treats the two positions as direction vectors and rotates between them, so any start point off the ray from the origin through the target bends the path. The existing JobTests case starts the box at the origin, and from a zero vector the result happens to match a straight line. The test expects (1, 2, 3) at the halfway point, which is exactly half of (2, 4, 6), so the bug never shows. The fix is to use Vector3.Lerp for position, which gives the straight-line interpolation a move means.

The test needs a start point where the two methods disagree. I set box.transform.position to one before calling MoveTo. At the first check the position is still one. At the halfway check it should be the linear midpoint (1.5, 2.5, 3.5) rather than half of the target. At the end it is still target. I keep the scale, rotation, alpha and colour expectations as they are and limit this change to movement. ScaleTo's use of Slerp probably deserves its own look.